The ramp waveform routine works, but its local variables have names that are cryptic (ue, de, oe, we, uo, hoe, wd, xd, yd, i) or simply wrong: length_fifty_percent_up holds a 0% span, and length_thirty_percent_down is actually where the rise ends. Anyone adjusting the waveform's shape has to reverse-engineer which value means what. I want the variables renamed after the phases they describe (delay, rise, high, fall, current position, output value). The waveform it produces must stay exactly the same for every length and index.

ramp builds a one-period trapezoid from four fixed percentages: 10 for an initial delay, 30 for the rise, 0 for a high plateau and 50 for the fall. It turns those into lengths and boundaries, reduces ind into the period with fmod(ind, length), and returns −1, a linear rise from −1 to +1, a hold at +1, or a linear fall back to −1, depending on where that position lands. The logic is sound. The problem is purely readability. The percentage variables wd, xd, yd and i give no hint of their roles. ue/de and oe/we are the start and end of the high and fall phases. uo is the position and hoe is the result. The names that look descriptive are misleading: length_fifty_percent_up is the 0% high span, and length_thirty_percent_down is the end of the rise, not anything to do with falling.

I'm going to do a straight rename and leave the structure alone. The new names are delay_percent, rise_percent, high_percent and fall_percent for the inputs. The derived values become delay_length, rise_length, rise_end, high_length, high_start, high_end, fall_length, fall_start and fall_end. The working values become position and value. It is tempting to turn the percentages into parameters or fields, since the code reads as if it wants to be configurable. That would change the signature, and callers would probably need a look, so I'm keeping this a local, behaviour-free cleanup. slope_wf_up and slope_wf_down already say what they are, so they stay, and so does the explanatory comment.

Order and boundaries have to be preserved exactly. The rise test comes first, then fall, then high, and all of them use inclusive >= and <= bounds. With high_percent at 0, high_start equals fall_start and high_end equals high_start. That means the rise branch, tested first, wins at that point, which gives +1 either way, and the high branch is effectively unreachable. I keep that ordering rather than "fixing" it. The 0.0001 guards that zero a slope for a tiny rise or fall length also stay untouched. A zero period length is left to behave as it does now.

A test should pin the output at characteristic fractions of a period. Positions 0 and 10% should give −1, 25% should give 0, 40% should give +1, 65% should give 0, and 90% and 95% should give −1. It should also cover an index beyond one period, so the fmod wrap is checked. Running the same cases against the code before and after the rename should produce identical values.